The cancel-order confirmation checks compare the dialog result against a bare literal 1 to decide whether the user chose "Yes". That hides the meaning and breaks silently if the result codes ever change. Both the single-cancel and multi-cancel paths should test for the named "Yes" result instead.

Both cancel paths call MutualFundStores.uftactions.ShowMessageBoxDailog with ApiConstants.MsgBoxButtons.YesNo and return early unless the result equals 1. The comment above the first check even has to explain that 1 means proceed, because the literal says nothing by itself. The buttons argument already uses a named ApiConstants value, so the result should be read the same way, by comparing against ApiConstants.DialogResult.Yes cast to int. The dialog returns an int, so the cast keeps the comparison in the same type.

I'm assuming DialogResult.Yes is defined as 1. That needs a check in ApiConstants, because if it isn't, this change alters behaviour instead of only renaming. Both call sites get the same treatment so they stay consistent, and the comment about returning 1 probably should mention Yes instead. A test should pin down that cancels go out only on Yes, and that No or closing the dialog sends none.